With the default config, all three weapon toggles are on, so all three handlers run at managers setup. If the local Steam account matches an earlier handler, gear block 9129 is unlocked. A later handler whose ID does not match then switches it back off. The owner of that account ends up without the weapon they should have. The result should be that any matching handler's unlock of 9129 survives the others, for every toggle combination. Accounts that match no handler should still have 9129 disabled, as they do today.

Each handler compares SteamManager.LocalPlayerID against one hard-coded account. On a match it enables blocks 9129 and 9128. Otherwise it sets 9129's internalEnabled to false and leaves 9128 alone. The handlers don't know about each other, so the last one to run decides 9129. A match followed by a non-match leaves it disabled. The existing comment already describes this, which tells me the behaviour is known and not intended. A non-match that runs before the match does no harm, because the match turns the block back on.

I want to keep the per-toggle handlers, since each config entry controls its own subscription. So instead of merging them into one, I'll add a shared static nullable ulong, UnlockedFor. A matching handler sets it to the local ID before it enables the blocks. The else branch then disables 9129 only when UnlockedFor differs from the current local ID. I'm storing the account instead of a plain bool because the field is static and outlives any single plugin load. If I keyed it to the ID, a value left over from an earlier account can't keep the block open for a different one. The only ID it can protect is one that was really unlocked. Accounts that match nothing still get 9129 disabled, as before. The part of the comment that describes the bug goes, and the note that 9128 is never disabled stays.

The same guard goes into all three handlers. Otherwise the bug just moves to whichever handler I skip. For the test, I'll clear EventAPI.OnManagersSetup, delete the config file so the defaults load with all three toggles on, reload the plugins, and fire setup as the account for the first handler. Both blocks should come out enabled. The existing assertions, including the non-matching ID 1 one, should keep passing.